The in-flight update of the newer catapult stone script stores the stone's distance to the player in a local called tempMagnitude2. That name says nothing about what the value means, which makes the arc, woosh-sound and miss checks hard to read. It should get a descriptive name, consistent with the older catapult stone script, which is getting the same rename. Behaviour must stay exactly the same.

In the flying state, CatapultStone_new measures the magnitude of the vector from the rigidbody's position to LevelController.playerTransform.position and uses it in four places. It drives the fake sine arc: the visual stone is reset to the origin and lifted up to 30 units. It updates lastMinimumDistance. It triggers the woosh AudioSource once the value drops below 120. It switches goingState to 20 once the value is more than 80 beyond the closest approach. Every one of these reads as a distance to the player, so I'm renaming the local to distanceToPlayer. The alternative would be to leave the name alone and rely on the comments, but a name like tempMagnitude2 hints that a tempMagnitude1 or some other relationship exists, and it doesn't. The name itself should carry the meaning.

This is a pure local rename inside one method, so no fields, serialized values or callers change. The arithmetic, the thresholds 120 and 80, and the height factor all stay exactly as they are. I'll apply the same rename in CatapultStone so the two scripts read alike. No new test is needed beyond confirming that both scripts compile and that a stone still arcs, plays its woosh and explodes on a miss as before.